Several controller helpers put a value into a local variable and return that variable on the next line, for example GetDomain and the document download branch. This adds noise and trips static analysis. They should return the expression directly, with behaviour unchanged.

GetDomain stores the result of _messageSettingsService.GetDefault(TokenResponseExtension.KeyDomain, TokenResponseExtension.DefaultDomain) in a local named domain and then returns it. In the download-by-link switch, the Document and DocumentVersion cases assign _localDocumentService.DownloadByLink(link, user, download) to localResult and return it. The same pattern appears in the GetServerUrl helpers of other controllers, one of them in the V2 namespace. None of these locals is used again, logged or checked, so they only add a line each. I am inlining the returns instead of leaving the locals for debugging, because an analyzer rule about redundant assignment-then-return is probably behind the warnings. I keep the existing comment in GetServerUrl.

The call arguments and order stay exactly as they are, so I see no edge cases. The switch case still returns from the method rather than breaking. I also need to look at the other controllers that are not named here for the same pattern. Existing tests on domain lookup and document download by link should pass unchanged.